The Mac label screen no longer builds against the rest of the app. The labels page still calls preview, save and print-recovery members under old names, and it calls a column-layout helper that does not exist. Product configurations are now read with an explicit argument, and this page still uses the old form. I want the labels page to compile and work again with the current workspace and printing code. The setup, product and preview cards should lay out side by side on wide windows and stack on narrow ones, so operators can still generate, proof and print labels on smaller screens.

The page wires the Generate button to `BuildPreview` and the save-proof button to `SavePdfAndPrint`. The Template guide button has a long inline async handler that builds a `CustomerTemplateGuideService`, opens `TemplateManualsWindow.Choose`, and pushes the chosen template back into `_template`. It also subscribes `SizeChanged` to `ApplyLabelColumns` and calls it once, but nothing in the method defines that helper, even though the `wide` flag beside it is clearly meant for it. Other parts of the window are being reworked at the same time. `ShowPrintRecovery` is going away in favour of an async `OpenSafety(owner, recordId)`. The Program smoke run now calls `GetProductConfigurations(false)`. So this page probably points at names that no longer match, and I need to bring it in line.

I will point the buttons at `GeneratePreview` and `SaveProofAsync`. I will move the template-guide logic into a `ShowTemplateGuide` method that the click handler awaits. That keeps the layout code readable and lets the guide flow be reused or tested on its own. Before I build, I need to check that these three methods exist on the partial class with the expected signatures. If any is missing, I have to add it so it does what the old handler did: pass the current `TemplateId` in, and select the returned template only when one comes back. For the product-pack list I will pass `false` to `GetProductConfigurations`, the same as the smoke path. I still need to confirm what the flag means, and that the label page should see the same subset as the smoke test, probably active configurations only.

For the layout I will write `ApplyLabelColumns` as a local function inside the builder. That way it can close over `columns`, `previewCard` and `wide` without adding fields. The window counts as wide when `Bounds.Width` is 0 or at least 1200. The 0 case covers the first call, which runs before the window has been measured, so startup begins in the three-column layout. In wide mode the columns are "*,16,*,16,1.45*", one Auto row, and the preview sits in column 4. In narrow mode the columns are "*,16,*", the rows are "Auto,16,Auto", and the preview moves to row 2, column 0, spanning 3. Comparing against the cached `wide` value means the grid is only rebuilt when the mode actually flips, not on every resize event.

Tests should check that the page builds and that generate and save are wired to the new handlers. They should check that picking a template in the guide updates `_template`, and that cancelling leaves it unchanged. They should also check that resizing across 1200 moves the preview card between the wide and stacked positions, and that resizes which stay on one side of 1200 do not change the grid.